When the three registry settings are exported through one cmd.exe call, a failure in any earlier export (for example, a registry key that does not exist on this machine) means the later keys are never exported. Every export should still be attempted.

The code builds three `reg export` commands: the local-machine global SDK key, the current user's app regedit key, and the current user's global SDK registry key. It joins them with `&&` and runs them in one `cmd.exe` call through `Utils.RunProcess`. With `&&`, cmd runs the next command only if the previous one returns zero. So if the first key is missing, `reg export` fails and the other two exports are skipped. That is probably common on machines where one of the keys was never created. Switching to `&` makes cmd run all three regardless of each one's exit code.

I'm not splitting this into three separate `RunProcess` calls. One call keeps the existing `succeeded` and `exitCode` handling the same. The catch is that the exit code now reflects only the last command. A failure there can still fail the whole step, and an earlier failure goes unnoticed. The code after this probably reads the generated `.reg` files, so I should check how it handles a file that was never written. A test should remove one key, for example the local-machine one, and confirm the other two files are still produced.